The easy scan screens are hard to read and change. The graphic easy scan screen keeps the last scan result in public statics named only by number, its event handler's parameters carry the same numbered names, and its load handler is named after a different screen. The list easy scan screen has the same numbered names, and the two screens replay each other's stored results. The names should say what each value is, with nothing else changed: the same ordering, drawing, saving and replay of the last result between the screens.

Today the graphic easy scan control keeps three public statics, `data1`, `data2` and `data3`, holding the last two integers and the `EScanData` list from `EScanDataArrived`. The handler's parameters have the same names, so it has to write `EasyScanGraphicsControl.data1 = data1` to reach the statics past the shadowing parameters. The `Loaded` handler is called `ScanBandControl_Loaded`, which names another screen. When easy scan is already running, that handler replays `EasyScanControl.data1`, `data2` and `data3` at once. The list control does the same thing the other way round and reads the graphic control's statics. Nothing here is broken, but `data3` tells a reader nothing, and the cross-reads make it easy to mix up whose statics are whose.

I give the statics names that describe them: `lastChannels` for the list and `lastCount` for the second integer. The list control counts events where that integer is zero and cycles the mode after ten, so a count fits it. For the first integer I use `lastPass`. It is probably a scan pass number, but nothing here makes that certain, so the name is a best reading. The parameters become `pass`, `count` and `channels`. Because they no longer share names with the statics, the assignments can be unqualified, and the shadowing is gone instead of worked around. The load handler is named after its own class.

I rename in place rather than wrapping the last result in a small type or moving it into a shared holder. The two controls already reference each other's statics directly. A rename keeps the behaviour identical and keeps the change reviewable, and restructuring the shared state is a separate decision.

The subtle part is ordering. The summary comment says the last result is stored before reordering. The handler assigns the statics first and only then reassigns the local list, for EGSM900 and for the two WCDMA modes. So the static keeps a reference to the list exactly as received, and `OrderBy` builds a new sequence and does not sort it in place. After the rename the static assignments must stay at the top, and `channels` must still be reassigned, not sorted in place. The closure passed to `Dispatcher.BeginInvoke` captures the local variable. That is fine, because the last reassignment comes before the closure is queued, so the drawing and `SaveEScan` still get the reordered list. The existing quirks stay as they are: channels outside 975–1024 and 1–124 are dropped in EGSM900, and a non-numeric `Arfcn` makes `Int32.Parse` throw.

The list easy scan control has to change together with this one. Each reads the other's statics by name, so renaming one alone breaks the build. While I am there I use the same descriptive naming for the numbered parameters of the network scan and neighbours handlers, and I rename `ChannelRect`'s load handler, which carries another control's name. The `Loaded` wiring here is done in code. I still need to check that no XAML or other screen refers to the old static or handler names.

A test should fix the behaviour the rename must not change. In EGSM900 mode, feeding ARFCNs 1, 975 and 124 should hand 975, 1, 124 to the meter and to `SaveEScan`, while the stored last-channels static still holds the original order. In the WCDMA modes the list should come out ascending by ARFCN. A result stored by one screen should be replayed when the other screen loads with easy scan already running.